In the purchase order supplier status proxy, Get, GetList and Add open a channel factory for each call but close it only when the service call succeeds. When the call throws, for example on a timeout, an unreachable endpoint or a faulted channel, the factory is never released. Repeated failures can leave communication resources hanging. The factory should be cleaned up on every path, success or failure. Callers should see no other change: they still get the same result on success and the same wrapper exception, with the original error inside, on failure.

Today Get, GetList and Add each create the factory with GetFactory inside a try, await the channel call, call channelFactory.Close, and return. The catch rethrows a generic "The configuration of en point has problem " exception that wraps the original. Because the factory is a local inside the try and Close sits after the await, any exception skips Close, and nothing else releases the factory. Update already avoids this with a using block. The comment there contrasts it with the read and add paths, and the comment in Get says outright that the factory is not closed on a throw.

I will move the declaration above the try, initialise it to null, and add a finally that calls channelFactory?.Abort(). The null check covers GetFactory itself throwing, when there is nothing to clean up. I prefer Abort over copying the using pattern because disposing a ChannelFactory calls Close. On a faulted factory Close can throw and hide the original exception. Abort does not throw. On the success path Close has already run, so the later Abort should be a harmless no-op on a closed object. The catch and its message stay as they are, so callers see the same exception shape. I will also reword the comments in Get and Update so they no longer say the failure path leaks. Sibling proxies such as payment method, sales experience and purchase order type have the same pattern and get the same treatment. The payment method and sales experience proxies' unwrapped Add, Update and Delete methods get a plain try/finally.

A test should check three things. A throwing channel call still surfaces the wrapper exception with the original as InnerException. The factory ends up aborted or closed rather than left open. A successful call still returns its result.